The cached service getters in this part of the knowledge graph code reach the service manager through a partial `Utilities.` qualifier, while the module's other pieces call `ServiceManager.Find` directly. This makes the same lookup read two different ways inside one module and ties these getters to how the name `Utilities` resolves. All lookups should be written the same way, with no change in behaviour.

Four lazy getters cache a service: the knowledge graph query service, the link chart service, the LocateXT service and the editing service. Each checks its backing field for null, calls `Utilities.ServiceManager.Find<T>()`, stores the result and returns it. The module's core piece already imports `ArcGIS.Desktop.Internal.Framework.Utilities` and calls `ServiceManager.Find<IKnowledgeGraphService>()` unqualified, using the same lazy pattern. That leaves this code as the odd one out. It also depends on the partial `Utilities` prefix resolving from inside the `ArcGIS.Desktop.Internal.KnowledgeGraph` namespace, which is fragile as the module gets reorganised.

I only drop the qualifier and call `ServiceManager.Find` directly. Wrapping these getters in a shared helper would be more than the problem needs. This file must import the Utilities namespace, or already have it in scope, for the short name to compile; that still needs a look. I also need to check that no other `ServiceManager` type in scope makes the name ambiguous. Behaviour stays the same, including the case where `Find` returns null and the lookup repeats on the next access. A test only needs to confirm that each getter returns the registered service and caches it after the first call.